When a rack image has no graphic width, or a width of zero, widening it breaks the module sub-areas: their scale factor comes from dividing by that width. The sub-areas should keep their normal size in that case, and scale as before otherwise.

The widening code first computes `width` as the larger of `GraphicWidth ?? 0` and a value derived from `relevantPortAreaCount` and `resizeCoefficient`. It then sets `widthCoefficient` to `width / (GraphicWidth ?? 0)` and applies it to every `GraphicBaseViewModel` in `SubImageAreas`. When `GraphicWidth` is null or zero, the divisor is 0. With floating-point math, that probably gives Infinity, or NaN when `width` is also 0, rather than an exception. That value then flows into every sub-area's geometry.

I'll guard the division with `GraphicWidth > 0`. This is false for null, zero and negative values, and those cases fall back to a coefficient of 1, so the sub-areas stay unscaled. I won't substitute some other default width, because there is no meaningful rack width to scale against. Skipping the loop entirely is also not what I want, since it may do more than scale. The positive case is unchanged. Tests should pin down four cases: null, zero and negative widths leave the sub-areas at their size, and a width of 80 widened to 120 still scales by 1.5.